When a request to add a simple customer quotation arrives with no DocumentHeader at all, the validator does not report a clean "header required" error. Every header rule reads through the missing header, so validation fails badly. Callers need a plain validation message that the header is missing, and the existing header checks should still apply whenever a header is supplied.

Today the constructor of CustomerQuotationSimple_Add_Validator assumes DocumentHeader is present, and a comment says so outright. Every rule dereferences it: NotEmpty on AcCusQuotationMID, AcCustomerID, AcLocationID and the others, then the Length checks such as ShipToFax, ShipToContact1 and ShipToContact2. Those length rules are guarded only by conditions like x.DocumentHeader.ShipToFax != null, and that guard also goes through the header. So a null header gives a null dereference inside the rules, or at best a confusing result, instead of one clear message.

I will add a NotNull rule on DocumentHeader and wrap all the existing header rules in When(x => x.DocumentHeader != null, ...). This is better than adding a null check to each rule. The rules themselves stay the same, and the outdated comment gets trimmed. The line-item rules sit outside the block and stay as they are. Whether they also need a null guard on their collection still needs a look. Tests should check two things. A null header should produce exactly the NotNull error on DocumentHeader and nothing else. A present header with empty required fields or over-long ShipTo fields should still fail as before.